When a device operation is cancelled, a worker that still finishes afterwards can report the operation as succeeded. A cancelled operation should always end up marked as not successful. Unsubscribing from the completion event should also be consistent with how subscribing and completion callbacks are coordinated across threads.

Right now both DoComplete overloads copy isSucceed straight into isSuccess and then call Complete. If Cancel has already set isCancelled and the worker thread finishes later with success, the operation ends up flagged as successful despite being cancelled. The fix is to make DoComplete compute isSuccess as isSucceed && !isCancelled, so cancellation wins no matter when the worker reports. I'm doing this at the single point where success is recorded rather than making every worker check isCancelled itself. The overload that takes an exception still records ErrorText as before.

The completed event's remove accessor does an unlocked `completed -= value`. I'll wrap it in lock(invokeSyncObject), since I expect the add path and the invocation already use that object; I should confirm. A test should cancel, then call DoComplete(true), and assert the operation is not successful. It should also cover the exception overload.